When a lookup starts from an IP address, the "*** Resolved … to …" status line prints the host name first and the address second. The queried value should always come first, whether it was a name or an IP, so the message reads consistently.

In OnResolved, A_2 records whether AsyncState, the queried string, is an IP address. The String.Format call swaps in two places. It picks "Resolved {1} to {0}" instead of "{0} to {1}", and it also swaps the two arguments based on !A_2. For a name query nothing is swapped, so the output is host name then address, which is correct. For an IP query both swaps apply and cancel each other out, so the host name still comes first. The comment above says the order should flip so the query leads, and the code does not do that.

I will keep a single swap. The arguments already flip on A_2, so the format string should be fixed at "*** Resolved {0} to {1}\n". I could instead keep the swapped template and unswap the arguments, but one fixed template is easier to read. I also update the comment to say it is the arguments that swap.

One edge case remains. The printed address is AddressList[0], not the queried string itself, so its text could differ slightly from what the user typed. That is probably fine here. This method still calls this.Owner.Invoke with no null check, while sibling resolve callbacks now drop the result when Owner has been cleared. This path deserves a look for the same issue.

A test should pin down two cases. An IP query should yield "*** Resolved <ip> to <host>\n", and a name query should yield "*** Resolved <host> to <ip>\n".